The ink annotation layer in this viewer control misbehaves in three ways. Sometimes a page load or refresh fails with a null reference, because the code makes a call on a helper object that may not exist yet. Each time the ink canvas is set up again, its event handlers get attached one more time, so right-clicks, mouse-ups, stroke changes and selection moves fire several times and the undo history piles up. And undoing a move or resize of a selection puts strokes back in the wrong place when the rectangle was clamped. All three should behave correctly and consistently.

Right now, in the section that comes before the password/error-overlay decision, the code calls ew4r324dsfsd.asdjnjui83289sj3998893248udfhuh32() without checking anything. The name doesn't tell me what the object is for. What I can see is that nothing guarantees it is assigned by that point. When it is null, that path throws before the password panel logic runs. A plain null check is enough: if the object is missing there is nothing to call, and the code after it should still run. I'd rather not reorder the initialization, because I can't be sure every path assigns the object, and the guard keeps the current behaviour whenever it is present.

The setup block for sdfsdf3432dfsdfds subscribes PreviewMouseRightButtonDown, SelectionMoving, SelectionResizing, MouseUp and Strokes.StrokesChanged using +=. That block probably runs more than once on the same canvas instance, for example on each page change. Every run adds another subscription. The duplicates would explain why Strokes_StrokesChanged and the selection handler enqueue extra command items. Putting an unsubscribe right before each subscribe is idempotent, and removing a handler that isn't attached does nothing, so the first setup is unaffected. Keeping a "wired" flag would also work, but it breaks if the canvas instance is ever swapped out, so I prefer the -=/+= pair. One caveat: if Strokes gets replaced with a new collection, the old collection keeps its subscription. That still needs a look.

In MyInkCanvas_SelectionMoveAndResizing, the SelectionMovedOrResizedCommandItem is currently built from newRect, a value taken from the event before the handler clamps it. The canvas, however, uses e.NewRectangle after the clamp is applied. So the undo/redo record and the actual stroke positions disagree whenever clamping happens. Passing e.NewRectangle makes the command record the rectangle that was really applied. oldRect stays the same. I'll update the comment to say this.

For tests: re-running canvas setup several times, then doing one stroke or one move, should queue exactly one command item per gesture. A selection moved past the clamp boundary and then undone and redone should come back exactly where it was. The page-load path should complete with the helper object null.